In the program timeline editor, clicking an existing time block can crash when no new block is pending. Today the block-click path always tries to clear a leftover "being added" block, even when there is none. Clicking a block should simply open its edit form. When a pending new block does exist, its placeholder should still be cleared first, as it is today. The other two paths, picking an end time and adding a default block, should keep clearing a pending placeholder the same way. This matters because clicking a block is the main way to edit a program.

The command handler has three paths. Each one clears out any timeline entry whose start and end match `this.addingModel`, the placeholder for a block still being added. The second and third paths are fine. The end-time path assigns `this.addingModel.End` just before it filters, and the default-add path already checks `this.addingModel != null`. The block-click path, where `param is TimelineBlockClickedParameter`, filters with no guard at all. If the timeline has entries and no add is in progress, the lambda dereferences a null `addingModel` and the command throws before `RefineBlockClickedCommandParam` and `ShowEditForm` run. That is the crash.

The fix is to put the null check inside the predicate of that first filter. When there is no placeholder, nothing matches, nothing is removed, and the edit form opens as normal. I don't want an early return there, because the edit form must still be shown.

While I'm in these three identical filters, I also want to compare `Start` and `End` directly with `==` instead of going through `ToSeconds()`. That keeps all three consistent and a little simpler. It only works if `HourInDay` overloads `==` to compare its value. If it falls back to reference equality, the placeholder would never match and would no longer be removed. That still needs a look before I rely on it. The other `Timelines` removal sites in this view model are probably worth checking for the same unguarded pattern.

A test should cover two cases. First, clicking an existing block with no pending add throws nothing, removes nothing and reaches the edit form. Second, with a pending placeholder, only the entry whose start and end equal it is removed, and the other blocks stay.